In GameControl, the local variable that holds the elapsed play time when the final score and time are computed has an unclear, underscore-prefixed name. It should get a readable name that fits the surrounding Portuguese naming, so the time-formatting code is easier to read and maintain.

In this branch of GameControl, after MainMenu.load is set to false, the code reads the player's score from the "Score" Lua variable. It copies Score.time into a local called __time, splits that into whole minutes and remaining seconds with Mathf.FloorToInt, and formats the result as "m:ss" into textoTempo. The logic is fine. The only problem is the name __time, which is unclear, stands out against neighbours like minutosContagem, segundosContagem and textoTempo, and reads as a reserved or compiler-style identifier.

I'll rename it to tempo, matching the Portuguese naming and comments already in the method. I'll change every use of the old name within this local scope: the declaration, the minutes calculation, and the seconds calculation. Behaviour stays identical. A quick check that the displayed time string is unchanged, for example 125 seconds still shows as "2:05", is enough to confirm the rename. I'll also make sure no other local in the method is already named tempo.